The view model files under the Jalvitor.Udb.Mobile.ViewModels namespace carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies, adds compiler and IDE noise, and slows cleanup. Trim each file's imports to the ones actually in use, with no change in behaviour.

In this view model file, several namespaces are imported but nothing in the file resolves against them: Jalvitor.BankingCore.Models.Enums, Jalvitor.Udb.Mobile.Common, Jalvitor.Udb.Mobile.Core.Utilities.Enums and Jalvitor.Udb.Mobile.Helpers. The remaining imports, such as the FinancialPortal and Udb client services, the Core interfaces and Utilities.Events, are still needed. Other unused imports show up across the sibling view models, probably from earlier refactors that moved types around. I'm doing a plain import cleanup and leaving code, namespaces and using aliases alone, so runtime behaviour stays the same.

The risk is in what the IDE's "remove unused usings" can miss. Extension methods resolve only when their namespace is imported, so something like Core.Extensions looks unused until a call stops binding. Type-name collisions can also make a removal silently change which type binds. XAML-only references don't count, because XAML files carry their own namespace declarations. The check is a clean build of every platform target with no new errors or changed warnings. Existing tests should pass unchanged, and no new test is needed.